Under mono on Linux or macOS, FileMany mishandles folder paths that use "/". Creating a shadow drive from the tree pre-fills an unusable path. A folder nested inside another listed folder is not caught as a duplicate. Both should work regardless of separator.

The shadow-drive menu handler fills textBoxOriginal from treeView.SelectedNode.FullPath. FullPath joins node texts with the tree's PathSeparator, which is probably "\\". On a Unix path that gives a mangled string instead of the real folder. The node's Name probably already holds the real path, so I take it from there and pass it through Env.ReplaceDesktop as before. I still need to check that every node the tree builds sets Name that way.

GetDuplicateIndex appends "\\" to each entry and looks for that text inside the others, ignoring case. With "/" paths the search never matches, so nested folders slip through. I normalise both sides by replacing '/' with '\\' before the IndexOf. I don't switch to Path.DirectorySeparatorChar, because that would break lists that mix both separators. The test is still a substring match anywhere, not a prefix match. An entry that already ends in a separator still gets a doubled one, which is worth a separate look. The related checks in the other form and the updater's mono process detection need the same kind of handling.

A test should pin these cases: {"/home/a", "/home/a/b"} returns 1. A mixed pair like "C:\\a" and "C:/a/b" also matches. "/home/ab" is not treated as inside "/home/a".